The XTR reader code is cluttered in ways that make it harder to maintain. There is an unclear variable name in the sweep-conversion loop and awkward names in the sync sweep conversion. It has redundant casts and parentheses, and `TryGetValue` calls whose output is never used. It calls `ToString()` on values that are already strings. The NaN sentinel `9.91e+37` is written as a literal instead of using the value the Mdm model already defines. I want this cleaned up with no change to behaviour, so the reader is easier to follow and the NaN sentinel has one source of truth.

The reader converts XTR parameters into MDM inputs. The loop over `Channel.Func` keeps a counter for VAR2 channels called `indexForVarbleP2`. That name is unclear and does not match its neighbours `indexForSync` and `indexForSyncP`, so I will rename it `indexForVar2`. The sync conversion has a similar problem with `masterSweep_` and `mast`. I will rename them `masterName` and `master`, because one is a port name and the other is the `MdmInput` found from it. The text of the `InternalErrorException` message stays the same; it only uses the renamed variable.

In the primary sweep branch, `param.TryGetValue(..., out param_ary)` is called twice, but `param_ary` is never read. The first branch indexes `param[...]` straight after, and the second passes `param` to `GetSweepCount`. So the call is really only a key test, and `ContainsKey` says that directly. I will use `ContainsKey` and drop the unused local. I am not switching to actually use the out value. That would save a lookup, but it would make these two branches look different from the `ContainsKey` style used elsewhere in the file, for example the sync compliance check.

The XML value reader replaces "NaN" with the literal `9.91e+37`. The Mdm model probably already exposes this sentinel as `Mdm.NaN_value`, and the reader should use that constant. I still need to check that the constant exists and holds exactly `9.91e+37`. If it holds anything else, this stops being a no-op and the converted files change. I am writing the fully qualified `MdmFileConversion.Mdm.Mdm.NaN_value` because the namespace and the class share a name. The file already refers to `Mdm.InternalErrorException`, so a shorter form could be ambiguous.

The arithmetic helpers are full of casts that add nothing. In `CalLinearSweepStep` the numerator is a double, so dividing by `number - 1` already happens in floating point. `number == 1` still gives infinity or NaN rather than an integer divide-by-zero. The only real difference is that `number - 1` is now computed in int rather than double, which matters only at `int.MinValue`, and that is not a sweep count. `CalLinearSweepStop` already did its subtraction in int before the cast, so nothing changes there. In the log-sweep count, the product with `number` is already double. In `CalculateLogSweepStop`, `1.0 / number` is floating-point division, and `totalNumber - 1` converts to double implicitly when passed to `Math.Pow`. The result is the same.

The remaining edits are cosmetic. I will drop the parentheses around `"GNDU:GND"` in the unit check. In the value-length scan, `list[j].ToString().Length` becomes `list[j].Length`, because the list holds strings. A null entry throws `NullReferenceException` either way, so even that edge case behaves the same. No other file should need to change, since every rename is a local variable.

This is meant to be a pure refactor, so tests should pin down that outputs stay the same. One test should check that a "NaN" data value still comes out as `9.91e+37`. Another should check that linear sweeps defined by Step and by Count give the same step, count and stop values as before, including a log sweep's computed stop and point count. Others should check that a second VAR2 channel still raises `NumberExceededException`, and that a missing sync master still produces the same error text.